When the history pane first shows its group list, the "History" group does not open by itself, so the user has to expand it by hand every time. Asking the pane to open a group by name also only works if that group is first in the list; any other group stays closed. The pane should open whichever group is asked for, wherever it sits in the list, and should open "History" on first display. The pane is becoming the main window's history sidebar, so this first impression matters. Its pin and clear-menu behaviour should keep working there too.

Today expandGroup only looks at m_sessions.Items[0]. If that item's Name matches, it takes the container at index 0 as a ListBoxItem and opens the templated Expander. A request for any group further down the list quietly does nothing. The first-time path in the source-update handler has its own copy of that check. It casts the container to TreeViewItem and sets IsExpanded. Since expandGroup treats the containers of m_sessions as ListBoxItem, that cast probably always yields null, which would explain why "History" never opens on first display.

I will make expandGroup look up the index of the named group in m_historyGroups with FindIndex on its ToList(). It then fetches the ListBoxItem container at that index and leaves the existing Expander logic alone. The first-time block then calls expandGroup("History") instead of keeping its own TreeViewItem code, and it still sets m_firstTime to false afterwards. I could have kept a second copy and only fixed the cast, but two paths that disagree about the container type are how this bug arose, so one helper is better. I take the index from m_historyGroups rather than scanning m_sessions.Items. That is only correct if m_historyGroups is the items source in the same order, with no sorting or filtering view between them, and I still need to check that.

Edge cases: if no group has the name, the index is negative and nothing happens. If the container is not generated yet, for example because of virtualization or because the list is not laid out, the existing early return on a null item still applies. The list can also have items but no "History" group, and m_firstTime must still be cleared in that case.

The pane is now created on the main window's Loaded event and hosted in m_historyScroller next to a splitter. In the constructor I also stop wiring m_btnPin's Checked and Unchecked handlers there, keep the clear ContextMenu in m_clearMenu so other code can reach it, and subscribe a LostFocus handler. The handler bodies and whatever now deals with pin state still have to be written or checked elsewhere in the file. A test should pin down that a group which is not at index 0 opens when asked by name, and that "History" opens on first load.